This controller does not compile. Its using directives name namespaces that probably no longer exist, and they treat OGWPermission as a namespace although it is a class in TC.DAL.Utils. The file should build cleanly again without any change to runtime behaviour.

The file imports `TC.DAL.Utils.OGWPermission` as if it were a namespace. Elsewhere, code refers to `OGWPermission.Permission` and `OGWPermission.Products` under `TC.DAL.Utils`, so OGWPermission is a type that holds nested types, and a plain using of it fails. I want the bare names Permission, Products and CallType to keep resolving without touching every call site. A `using static` on the class brings those nested types into scope, and the body can stay as it is. Turning OGWPermission into a real namespace would ripple through the whole solution. Qualifying every use would mean many more edits than one directive.

I also drop `BrileDor.Helpers.Audit`, `BrileDor.Helpers.BL`, `BrileDor.Helpers.ExceptionLogging` and `Kendo.Mvc.Export`. They probably no longer resolve, and nothing in this file appears to need them, but I still need to confirm that by building. There is one risk. This file already has static imports of AuditTrailMGR and StringUtils, so a nested type name could become ambiguous with one of them. The compiler will report that. The check is simply a clean compile with identical behaviour.